The login, forgot-password and register UI tests fail now and then. They assume `Platform.Alerts` holds exactly one alert, and that it belongs to the current test. An alert raised late by the test before can land in the shared list, which breaks `Single()` and `Alerts[0]`. Each test should check only that its own expected alert appeared, whatever else is in the list, so the suite passes reliably.

Today the wrong-password test waits for `Platform.Alerts.Count == 1` and then compares `Alerts[0].Message`. The forgot-password, register and redirect tests call `Platform.Alerts.Single()` and check `Title` or `Accept`. `Platform` looks like shared static state, so an alert that a previous test's async flow shows after that test ends can still arrive here. When it does, the count never becomes 1 and the wait stalls, `Single()` throws, or index 0 is the wrong alert. I could clear the list in setup, but that does not help when the stray alert arrives after the clear. So I make each check order-independent instead. The wrong-password wait becomes `Until` on `Alerts.Any` with the expected message, which merges the wait and the assertion into one. Where the page state already signals completion, for example the entry being emptied or the shown page changing, I keep that wait and swap `Single()` for `Assert.Contains` with a predicate on the relevant property.

This does give up the check that no other alert appeared. That was never reliable while alerts leak between tests. The same pattern applies to the sibling login and shop payment tests, which read index 0 after `Alerts.Count == 1` or `Alerts.Last()` after `Alerts.Any()`. The tab-bar waits there probably also need `CurrentPage != null` before `Assert.Same`.